Tests in the game test harness leak state into one another. KPI trackers registered in one test are still there in the next. Values handed between screens through the static stack store also carry over, and so do saved PlayerPrefs. Outcomes can change with test order, and some tests clear values by hand. Each test should start clean, and tests should still be able to set values before a game starts.

Right now the TestGame constructor only calls EngineLoop.Reset before redirecting the console and loading data. Dispose stops GameServer, restores the console and deletes temp data. Nothing clears the static tracker list in SAKpiManagerBase (_trakers), nothing clears the static dictionary in SAStackManager (_store), and nothing removes the playerprefs.json file next to the test binaries. So state from one test survives into the next. That is why MainGameTests has to null out "huntItemIndex" itself. These fields are private statics, and I'd rather not add test-only API to the game classes, so I reach them through reflection as IList and IDictionary and call Clear.

Timing matters here. Tests set stack values such as "BATTLEINFO" before they construct TestGame. So the store has to be cleared in Dispose, not in the constructor, and the same goes for the prefs file. KPI trackers are not set up ahead of time, so clearing them at construction is fine. File.Delete does not throw when the file is missing. Once this is in, the manual huntItemIndex reset can go. A test should check that a value stored in one game is gone in the next.